On StyleComponent, the ObservedList of style groups is exposed as Binder(). That name hides what the list holds and confuses callers. Rename the accessor and its backing state to call it groups, so the public API describes its contents. Keep the owner-tracking behaviour unchanged.

StyleComponent builds an ObservedList in its constructor from the owner Anchor. It keeps the list in a private field called binder and hands it out through Binder(). SetHost assigns host and then calls SetOwner on the list with the same value, so the list's owner follows Host. The constructor leaves host null and gives the owner only to the list. None of that is a bug. The trouble is the name: "binder" says nothing about the contents, which are the component's style groups. I am renaming the field to groups and the method to Groups(). I am also updating the two comments so they talk about the groups and not a binder.

I am not keeping Binder() as an alias next to Groups(). Two names for one list would keep the confusion alive. The catch is that Binder() is public. Every caller across the project, and probably any serialization or designer code that uses the name, has to move to Groups() now. I still need to search for those callers. Tests should confirm that Groups() returns the same instance every time. They should also check that the list's owner is the constructor's owner before SetHost is called, and the new host after.